When one spline tolerance geometry object is assigned from another, the tooth shift value is not carried over. It stays at the target's old value while every other dimension updates. That leaves a copy that is silently inconsistent. Assigning should copy the tooth shift too.

Right now `Assign(SerrToleranceGeometryBuild other)` copies the hub dimensions one by one through their own `Assign` calls, such as `HubTipDiam`, `HubRootDiam` and `HubToothWidth`. It deliberately skips `ToothShift`, and the doc comment even says the instance keeps its own value. So any code that uses `Assign` to clone or restore a tolerance set gets a mixed result: new diameters and widths, but a stale tooth shift. I don't see a reason in the code for treating `ToothShift` differently, and it has an `Assign` of its own like the others.

The simplest fix is to call `ToothShift.Assign(other.ToothShift)` alongside the rest and reword the comment so it says every dimension is copied. I should check the callers of `Assign`, in case one of them quietly relied on the shift being kept. A test should assign from an instance with a different `ToothShift` and check that the target's value, and its tolerances, now match the source.